The dialog tests check conversation state, but nothing checks what the player actually sees. Nobody asserts that the elder's dialog window shows the right answer texts. Nobody confirms that the journal window, once wired the way its prefab is, lists the conversation's location and NPC, or that selecting the NPC shows the spoken lines as text. The UI layer could break while every test still passes. I want tests that cover the visible answer labels in the dialog window and a journal test that runs a short conversation ending in "bye", opens the journal, and checks the displayed speech texts.

The existing elder dialog test walks the conversation and asserts on the speech records: branch flags, whether the actor is the hero, and whether the quest system is still in a dialog. It never looks at the window. I'll add a check at the point where the answers are offered. It collects the DialogAnswer components under dialog.window that are active, reads their text, and compares it with "Of course." and "Not now. Farewell." in order. I filter on activeSelf because the window probably keeps pooled answer slots, and inactive ones would otherwise produce stale labels.

The journal needs a separate test. I take the elder conversation through two Next calls and then Next(1), the "bye" branch, and one more Next. The recorded speeches should then be exactly "elder_ask" and "answer_bye", and I assert that first so that a UI failure cannot be confused with a conversation-flow failure. After that I build a JournalWindow by hand, because there is no prefab in a unit test. It needs its quest and dialog panels as RectTransforms, a ScrollRect for each whose content is the matching panel, and prefabs for the dialog, hero speech, NPC speech, location and task entries. The window probably instantiates those prefabs and fills their private Text fields, so each one has to be a real component with the right fields assigned. If any is left null, Init or OpenWindow would probably throw.

That repetition goes into small static helpers next to the existing Set helper. Prefab<T> creates an object, adds the component, and assigns a fresh Text to each named private field. If the type declares a private _Button field, it also adds a Button. It then deactivates the object so it behaves like a template rather than a live entry. GetText reads a private Text field through reflection and returns its text, and Scroll builds the ScrollRect. Reflection keeps the game classes unchanged; I don't want to expose their fields only for tests. JournalTask additionally needs a TaskSlot on its own object, which I attach directly.

After window.Init(game.journal) and OpenWindow, the quests panel should contain exactly one JournalDialog (the elder) and exactly one JournalLocation (the village). Calling UI_OnSelect on that dialog entry should fill the speeches panel. Reading _Text from every JournalSpeech there must give "Will you help us?" and then "Not now. Farewell.". That pins the localized text, not the speech keys, and the order of the lines. I use GetComponentsInChildren without includeInactive, so the deactivated templates are excluded, provided the window keeps them outside the panels. That point still needs a look if the counts come out wrong.

No production code should have to change. The test should fail if the journal stops recording the conversation, if localization is skipped, or if the window's selection handler stops populating the speech panel.